The down-drag routines no longer match the stress-point result structure. That structure now exposes its members under different names, and other analysis modules, such as the wave and axial-stiffness code, are moving to them too. The down-drag code still reads and writes the old names for shaft resistance, the down-drag copy of it, and soil settlement. It names members the structure no longer exposes and has to catch up. The wanted outcome is that down-drag force, trapezoidal load generation, shaft displacement and settlement interpolation all work on the current structure and give the same numbers as before.

Right now `PassDownDragFromShaftResistance` sizes everything from `disp.T.GetUpperBound(0)`. It copies each `T(H)` into `T_DOWN(H)` and measures the distance `Ldown` from the first point. It then builds `F_Down(H)` as twice the sum of `T_DOWN` times `PileEccentricityRatio` at H and H-1. `GenerateTrapezoidalLoadListForDownDrag` takes its bound from `T` as well. The settlement interpolation writes `RES` into `SoilSettlement(I)` whenever `Find_VALatX` succeeds. The shaft-displacement loop takes each `SoilSettlement(I)` minus the value at `uppbnd`.

The cause is that the `StressPoint` members were renamed. The neighbouring modules are moving to `d`, `ap`/`aq`, `m`/`n` and `ab` as well. The shaft-resistance array is now `d`, the down-drag copy is `PointValue4`, and soil settlement is `LateralResult4`. I could put properties with the old names back on the structure. But that leaves two names for one array, and the other modules are moving over as well. So I'll point this module at the current names and keep its arithmetic exactly as it is.

There are a few things to get right. The bound for `Ldown` and `F_Down` now comes from `d`, so `d` has to line up with `XCoord`/`YCoord`/`ZCoord` and `PileEccentricityRatio` the way `T` did. In the other modules `d` also takes the place of `ShaftFriction`, which suggests the two old names already meant the same array; that needs a look. `PointValue4` has to be allocated before the copy loop writes into it. I need to check where that happens, since the old `T_DOWN` was presumably sized somewhere too. The settlement interpolation and the shaft-displacement loop must use the same `LateralResult4` array, or the displacements will be read from something that was never filled. So I change both together. `TipDisp` still comes from `PYpileRES(...).DZ` and doesn't move. Any other code that still names `T_DOWN` or `SoilSettlement` needs the same update, so a search across the project is worthwhile.

For a test, I'd take a fixed stress-point fixture with known shaft resistance, coordinates and eccentricity ratios. I'd check `F_Down` against hand-worked values and confirm `F_Down(0)` stays at its default. After interpolation, the settlement array should hold the interpolated values. The resulting `ShaftDisps` should come out relative to the last point, with zero at `uppbnd`.